Satellite details parsed from GSV-style sentences have azimuth and elevation swapped. Satellites therefore show elevations above 90° and wrong sky positions in anything that uses GpsSatInfo. Each satellite's elevation and azimuth should be read from the correct field so the reported positions match the receiver.

The satellite loop reads the PRN at PrnIndex, then takes PrnIndex + 1 as azimuth, PrnIndex + 2 as elevation and PrnIndex + 3 as SNR, before building a GpsSatInfo. In NMEA GSV sentences each satellite block is PRN, elevation, azimuth, SNR, so the two middle fields are assigned to the wrong variables. The fix is to swap which offset feeds _elevation and which feeds _azimuth. The GpsSatInfo constructor call keeps its order (prn, snr, azimuth, elevation), so it needs no change.

I keep the change to the two assignments and leave the constructor's parameter order alone, which avoids touching other call sites. Code elsewhere that may have compensated for the swap, such as sky-plot drawing, probably needs a look. Empty fields, which happen for satellites not yet tracked, would still make double.Parse throw here, and I don't alter that. A test should feed a known GSV sentence, for example one with elevation 45 and azimuth 270, and assert that GpsSatInfo reports elevation 45 and azimuth 270.